In Hidden mode the dock just disappears, and there is nothing on screen to bring it back. Users want a small handle that the dock folds into and grows back out of when it is clicked. The handle should be draggable. The dock should fold again once the pointer leaves both the dock and the handle. With reduced motion, this movement should not animate.

Right now UpdatePresence treats Hidden mode as always away, so Morph shrinks the dock into its edge and nothing brings it back. I want the dock to travel between its own place and a handle window. That needs some pure geometry that the window code and the pointer-leave check can share. The first piece is the union of the dock's surface rect and the handle rect. The reveal timer uses that union to decide when the pointer has left. The second piece maps a screen pixel point into the dock element's own coordinates. It subtracts the dock's left and top, then divides by the DPI scale. The third piece is a check that travel runs only at Standard motion, not at Reduced.

I'm putting these in DockMorphMotion rather than inline in TaskbarDockWindow so I can unit-test them without WPF. The test should pin down a union where the handle sits far right of and below the dock. It should check the point mapping at scale 1.5. It should also check scale 0, which should fall back to unscaled rather than divide by zero. Finally it should cover both motion levels.